Signed map documents are accepted as verified whenever the XML signature matches the first certificate embedded in the document, whatever issued that certificate. Verification should also require that certificate to chain to a trusted root. When it doesn't, it should fail with a message naming the signer.

Today CryptoCore canonicalizes SignedInfo, checks the SHA-1 reference digests, then loads the first embedded certificate, records its short subject name in who, and checks the RSA-SHA1 signature against that certificate's public key. Nothing asks where the certificate came from, so a valid signature only shows the document matches the key it carries. That is weaker than the doc comment's "null only when everything checks out" suggests.

Right after who is set, I'll build an X509Chain for the certificate. If Build fails, I return "signing certificate … does not chain to a trusted root". Doing it there puts the signer's name in the message and skips the RSA work for certificates that will be refused anyway. I'm setting RevocationMode to NoCheck so verification doesn't depend on reaching revocation services. That trade-off is worth noting. The chain sits in a using block, and the summary comment gets the new requirement. Tests should cover two cases. A document signed with a self-issued certificate should return this message. One whose certificate chains to a trusted root should still reach the RSA check.